When a signing request has several seal items and only some carry an explicit width and height, every seal in the batch loses its default scaling. One item's size setting should not change how the others are drawn: each seal should keep the default scale unless it has its own size. Also, a cross-page (split) seal with an explicit width and height still comes out at the picture's native size, so it should honour the requested size, divided across the pages. Finally, the log message for a rejected seal blend mode should record the value that was rejected.

Today `isSealScale` is a private field on the signing class and starts true. While the signature list is parsed, both parsing paths set it to false as soon as any `signListItem` has `width > 1f && height > 1f`. The two rectangle builders then read that one shared flag. So a single sized item switches off `sealScale` for every seal in the request, including items that gave no size. The flag really describes one item, so I am moving it into the sign-item class, defaulting to true. I will set `signListItem.isSealScale` in both parsing paths and read the item's own flag in both rectangle builders. Resetting a field per item would be more fragile than storing the decision on the data it describes.

The cross-page builder has a second gap. It starts from `Picture.Width / sealNum` and `Picture.Height` and only overrides them when scaling is on, so with scaling off it still uses the raw picture size and ignores the caller's size. I am adding an else branch that uses `signListItem.width / sealNum` and `signListItem.height`. That makes each slice one page's share of the requested width, matching how the scaled branch splits the width. The flag is only false when both dimensions are above 1, so these values are meaningful. The single-seal builder's non-scaled path still needs a look to confirm it uses the item size the same way.

In the blend-mode check, when the name is not one of the accepted `PdfGState.BM_*` constants, the log line prints `sealGState`, which is an unrelated field. It should print `str`, probably the incoming blend-mode text.

Tests should cover a two-item request where only one item is sized: the unsized item must still be scaled by `sealScale`. They should also cover a sized cross-page seal, whose per-page rectangle should be `width / sealNum` by `height`, and an unsized cross-page seal, which should keep its scaled picture dimensions.